The claims screens carry redundant casts that make the code noisier than it needs to be, such as re-casting the fragment's Activity and casting the phone number type enum to int before comparing it with zero. They should read cleanly while behaving exactly as before.

Today the spinner row factory casts `Activity` to `global::Android.App.Activity` before reaching `LayoutInflater`. The fragment's `Activity` is probably already typed as an Activity, so the cast adds nothing, and the compiler will tell me if that is wrong. Null handling does not change, because the cast neither guards against nor introduces a null. The inflate call still passes `View as ViewGroup` with attach set to false, so rows still take layout parameters from the fragment's root.

The selection mapping casts `ViewModel.PhoneNumberType` to int before comparing it with zero. C# lets the constant 0 convert implicitly to any enum, so comparing the enum directly is equivalent. Zero still selects position 0, and any nonzero value, including 2, still selects position 1, as the comment says. The same cleanup belongs in the sibling fragments that repeat these patterns. A test should check that values 0, 1 and 2 select positions 0, 1 and 1.